The lobby tests call handler methods directly, for example the reward popup's box-effect click and the mail cell's receive click. Because of that they never prove that the buttons a player taps are actually wired to those handlers. A scene or prefab change could disconnect a button and every test would still pass. The tests should drive these flows through the real buttons the way a player does. They should also cover something not tested at all yet: tapping a card in the lobby showcase should play that card's attack animation, and the card should then go back to idle.

Right now the lobby tests reach into the components. They call `reward.OnClickBoxEffect()` on the `PopupRewardCommon` after a daily bonus claim, after an access reward, after the first mail claim, and inside the mailbox loop that opens a box reward. They call `cells[0].OnClickReceive()` on a `UIMessageCell`. Elsewhere the same tests already use a `Press` helper on real `Button`s, such as `popup._btnClose` and `_btnNextDeck`. So the pattern of driving the UI through buttons exists, it just isn't used everywhere. Calling the method skips the `onClick` binding, and that binding is exactly what could break without anyone noticing.

For the reward popup I'd rather press the button by name than add a public field just for the test. I'll look it up with `reward.transform.Find("BoxEffectButton").GetComponent<Button>()`. The name has to match the hierarchy. If it doesn't, `Find` returns null and the test fails on a null reference. That is noisy, but it's an honest failure, because it means the wiring the test is meant to guard has changed. For the mail cell, `_btnSend` is already reachable from the test, so `Press(cells[0]._btnSend)` is the direct replacement for `OnClickReceive`. Presumably `_btnSend` is what calls receive, but I still need to check that in the cell's setup. If it isn't wired, this test will surface that, which is the point of the change.

The box loop in the mailbox test needs some care. It waits up to 300 frames for `BoxEffectCommon.isProcess` to go false, then taps, and repeats at most 10 times while the popup stays open. Pressing the button instead of calling the method has to keep that same behaviour. If the button is not interactable while the effect is still running, the wait before each press matters even more, and I'll keep it as it is. The daily bonus test already checks that the popup closes within 100 frames after the tap, and that check now covers the button path too.

The new showcase check goes right after the assertion that the lobby shows six `UILobbyCard`s. I'll take the `SkeletonGraphic` under the `General` child of `Showcase`, hold a reference to its `AnimationState`, and press the `Button` on `General`. Right after the press, track 0 should be playing "Attack". I'll then run up to 120 frames until it is back to "Idle". Reading the state immediately after the press assumes the click handler sets the animation synchronously, which is probably true for a Spine `SetAnimation` call. It's also worth confirming that "Idle" is queued after the attack, not just the setup animation, and that 120 frames is long enough for the attack clip.

Only the test file needs to change, unless `General` has no `Button` or `BoxEffectButton` is named differently. In that case the prefab or scene is what's wrong, and I'd fix it there rather than loosen the test. Taken together, the tests should pin down three things: each of these buttons triggers the same result the direct calls used to produce, and a showcase tap plays the attack and then returns the card to idle.